When an order is started for a branch, the default price list is chosen as whichever of the company's rows SQLite returns first. The list the sync marks as default (padrao) is ignored, so orders can be priced from the wrong table. The marked list should be used, falling back to the first row only when none is marked.

Right now obterTabelaPrecoPadrao runs "SELECT * FROM TabelaPreco WHERE empresaId = ?" with no ORDER BY and no condition on padrao. The row it takes is whatever SQLite happens to return first, and that order is not guaranteed. I don't want to add padrao = 'true' to the WHERE clause, because a company whose lists are all unmarked would then get nothing back. Ordering by padrao = 'true' DESC puts the marked row first and still keeps the old behaviour when nothing is marked. The comparison is against the literal 'true' because padrao is stored as text, exactly as the sync gives it. If two rows are marked, which one wins is still left to SQLite. I'll also update the summary comment to say all this.

The neighbouring method throws "Não foi possível determinar a Tabela de Preço do Cliente" without closing myReader or disposing the command, so I'll close and dispose both before the throw. The test should mark list id 3 as padrao for empresaId 1, start an order, and check that pedidotemp's tabelaPreco_id is 3.